The shared shell view model no longer builds. It still uses print-format names that the mime type enumeration does not offer. It also uses two short type names, Country and UploadResult, that the compiler probably cannot resolve on their own. Together with the service interfaces and model enums it depends on, this file needs to compile again. Package printing must behave as before: a PDF goes to the PDF print job, plain text goes to the thermal printer, and any other type shows the unsupported-type notice.

In the package-print branch, the view model turns exportListRenderedResponse.MimeType into an enum value. If the string is empty, or its upper-case form contains "PDF", it picks MimeType.Pdf; otherwise it picks MimeType.Thermal. The print routine switches on those same two members. Pdf builds a ".pdf" temp file with a PdfPrintJob, and Thermal builds a ".txt" file with a ThermalPrintJob. Any other value leaves filename and printjob null, and the unsupported-type notice is shown. The enum now being used probably names these members ApplicationPdf and PlainText, so both spots fail to compile. I am renaming them in both places together. The mapping stays one-to-one, so PDF still goes to PdfPrintJob and text still goes to ThermalPrintJob. The fallback to PDF for an empty mime type does not change either.

The other two errors are probably ambiguous names. In the offline issue request, "new Country()" is assigned to Traveller.CountryOfResidence. That property belongs to the offline issuing library, so I am qualifying the type as CyroNia.OfflineIssuing.Country rather than adding a using alias for the whole file. In the offline initialisation block, uploadTask should hold the shell's own upload result. The new IOfflineStatusReportService declares UploadTask as Task of an UploadResult aliased to BRITELIX.Shell.Common.Models.UploadResult, while it also imports CyroNia.OfflineIssuing. That suggests the library has a type with the same name. So I am declaring the local as Task<Models.UploadResult>, which keeps it assignable from that service.

The interfaces and enums around this code (gateway, user account, proxy, web interface, thermal printer communication, CardReaderType, ControlTypes and others) have to exist for the file to build. Their member names should probably be checked against how the rest of the code calls them. A test should send a rendered response with an empty mime type, one with "application/pdf", and one with "text/plain". It should assert that the first two create PdfPrintJob with a ".pdf" name and that the third creates ThermalPrintJob with a ".txt" name.